The test fixtures repeat the same setup code. Building the game UI scene (a GameScreen-tagged root holding an inactive game screen) is copied into more than one test class. Building a swarm group with its network view, swarm and swarm centre also appears as a private copy in several places. Whenever the real setup changes, every copy has to be fixed by hand, and the copies drift apart. The overlay tests should build these objects through shared helpers that other test classes can call, and the tests should keep behaving exactly as they do now.

Right now the overlay test constructor makes a SwarmsController and then calls a private Group helper twice. That helper creates an inactive SwarmGroupController with a groupID, parents it under the swarms object and gives it a PhotonView with viewID id * 1000 + 1 and a NetworkSwarmGroup. It adds a SwarmController child holding a SwarmCenter, then activates the group. The GameUI_Scene registration lambda builds the GameUI root inline: tag, SceneChildActivator, an inactive GuiGame with a RectTransform under the root. It then sets liveMissionButtons on the screen. The match tests carry a line-for-line copy of that scene root code.

The cause is plain duplication. I'll take the scene-root part out as an internal static helper on OverlayTests that returns the GuiGame. Build already lives on that class, so other classes already depend on it, and the match tests can call the helper and then add their own buttons. The liveMissionButtons assignment stays in the overlay tests, because it is specific to them. I keep the helper to the shared part only rather than making it configurable. For the swarm groups I drop the private copy and call ControlsTests.Group(1, false) and ControlsTests.Group(2, false). The local version took the swarms component explicitly, and this call does not. I still need to check that ControlsTests.Group finds or parents under the existing SwarmsController. I also need to check that it builds the same structure: a PhotonView with the same viewID scheme, a NetworkSwarmGroup, a swarm with a centre, and an active group at the end. Otherwise the enemy group might resolve differently in the overlay assertions. I also need to confirm what the false argument controls.

Once Make<SwarmsController> no longer needs to be kept in a variable, the result can be discarded. Setting enemy.GroupColor to Red still happens after the group is built. Both helpers have to be internal static so the other test classes can reach them. The match tests switch to OverlayTests.GameUiScreen and keep reading inGameButtons off the returned screen. If the helper returned the root instead, that lookup would break.

No new test is needed. The existing overlay and match tests pin down the behaviour. They must still see the same screen-change and panel open/close events, treat the enemy group as group 2 in red, and show the game screen activated through SceneChildActivator when the scene loads.